When I copy a homepage layout and change a window's type key on the copy, the original layout's window changes too. A copied layout should be independent, so that editing a window's type in the copy never changes the layout it came from. Without that, users can silently corrupt layouts they never meant to touch.

The window-copy routine inside HPLayoutVO.Layout.Window copies ColumnSpan, Row, RowSpan and WindowTypeKey onto the new window. Type, however, is assigned by reference, so both windows share one TypeVO. The existing comment says this outright: setting WindowTypeKey on the copy also changes the original's key. That is probably because WindowTypeKey reads and writes through Type. A layout Clone(false) therefore looks independent, but it isn't. My fix is to give the copy its own TypeVO by cloning it with Type.Clone(true), casting the result back to TypeVO. A null Type stays null. I don't want to turn WindowTypeKey into a separate stored field, because callers likely depend on Type and the key staying in sync. I still need to confirm that TypeVO.Clone(true) copies Key.

The test builds a layout with one window whose type key is "NEWS". It clones the layout with Clone(false), sets the copy's WindowTypeKey to "TASKS", and asserts that the source window still reports "NEWS".